Two problems come from the line-item code. First, when the query that finds the next line item id or line item index fails, the error is swallowed and 1 comes back. Callers then treat that as a real first id and may save duplicate or wrong keys. Such failures should reach the caller instead. Second, the converted total net price is computed from the line total price before that total has been refreshed, so it can be stale. It should always reflect the current quantity and discounted unit price.

GetNewLineItemId and GetNewLineItemIndexId both start with a value of 1. Each runs a query through clsObjectClass.objCommon.GetQueryValue, converts the result with Convert.ToInt32 and adds one. Both wrap this in an empty catch, so a database error or a failed conversion leaves the value at 1 and returns it as if it were valid. The comment in GetNewLineItemId admits that callers cannot tell the difference. I want the exception to propagate. Changing each empty catch to a bare rethrow does that and keeps the method shapes and starting values as they are. A sentinel such as 0 or -1 would be another option, but every caller would need to check for it, and silently using 1 is exactly the failure I want to remove. I'll update the comments to describe the new behaviour. Callers probably need a look to see whether they handle exceptions. A caller that assumed these methods never throw could now surface errors it did not expect.

In the pricing block, DSHPRICINGHDR's ConvertedTotalNetPrice is set to LineTotalPrice times ConversionFactor. Just before that, the code computes ID_Qty times DiscountedUnitPrice, but LineTotalPrice itself is not recalculated first, so the converted value can lag behind. Calling CalcLineTotalPrice right before the converted total is assigned should bring LineTotalPrice up to date. I still need to confirm that CalcLineTotalPrice reads the same row 0 values and writes LineTotalPrice, and that it has no unwanted side effects.

Tests should cover three things. A failing query, or a result that cannot be converted, now raises an exception instead of returning 1. A normal query still returns the maximum plus one. After a quantity or price change, ConvertedTotalNetPrice equals the fresh line total times ConversionFactor.